The settings dialog runs its own Rig and Log link instead of using the one the main window already has. When no connection is handed in, it quietly builds a default that talks to the locator directly, so the dialog can connect, disconnect or report errors apart from the main window's link. It also opens without the Rig and Log configuration the main window already holds, so radio-related settings start out empty until a refresh. The dialog should use the main window's link and show the current configuration as soon as it opens.

Right now the SettingsViewModel constructor takes AppSettings, the rig string, a list of localities, and then optional connection, ralDir, languageCodes and refreshRal. If no RalConnection is passed, it builds one from DalvoBexLocator. A flag picks Connect(host, port) or ConnectLocal, and Disconnect, LastError and Connecting are wired from the same locator. The doc comment on the RalConnection record describes this fallback. So the main window's link and the dialog's link can drift apart, because the dialog drives the locator by itself. The constructor also gets no DalvoBexConfig, so _ral stays unset until refreshRal runs, and whatever RalChanged sets up stays empty at first.

I'll drop the locator fallback and keep _connection exactly as passed. The field becomes a nullable RalConnection, and a null connection means the connect buttons do nothing. That fits a dialog opened with no main window behind it. I could keep the locator default as a backup, but that keeps a second path to the connection, and removing that path is the point. The doc comment on RalConnection needs rewording to say the delegates go through the main view model's Rig and Log link. In the signature I'll replace the localities list with a nullable DalvoBexConfig ral and move refreshRal up right after it, since the two belong together. The localities parameter may no longer be needed; its old uses still need a check.

The passed config should take the same path as a refreshed one. So I'll set _ral and call RalChanged, and only when ral is not null. That goes at the very end of the constructor, after MyCall, the cluster Nodes and the other fields are filled, so RalChanged sees a fully built view model. Every place that uses _connection now has to allow for null. The connect and disconnect commands, the error text and the connecting state probably all read it, and each must act as a no-op or show a neutral value.

Because the parameters are reordered, every caller has to change. The main window has to pass its current config, its refresh delegate and a RalConnection built on its own link, and positional arguments from older calls will no longer line up. Tests should check three things. A view model built with a non-null config should end up in the same state as one that called refresh with that config. With a null config nothing should run. With no connection, running the connect and disconnect commands should throw nothing and change no state.